On machines with a non-English number format, such as a comma decimal separator, point cloud range filters misbehave. Typed ranges are read with the current culture, and the filter text written back can use a comma decimal or an exponent such as "1E-05". The range parser then misreads or rejects that text. Filter text should be written and read in one fixed, culture-independent format, with no exponents, so it survives a round trip. Separately, building a temporary file name leaves an orphaned empty .tmp file behind on every call. Registry keys opened for palette settings are also never closed.

TryParseRange splits its input on '-' and hands the pieces to Double.TryParse(string, out double), which uses the current culture. The range text formatter calls min.ToString(Precision) and max.ToString(Precision), and GetCurrentFilterText appends the doubles straight into a StringBuilder. Both also use the current culture. On a German system, 1.5 is written as "1,5". Commas separate ranges in the filter syntax, so that text cannot survive a round trip. Very small values are a second problem: default double formatting can switch to exponent form. The doc comment already says "1e-5" is rejected because the split on '-' leaves "1e". So a value the code writes itself can fail to parse when it is read back.

The fix is to pin both directions to CultureInfo.InvariantCulture. For parsing, I'll route every Double.TryParse call in TryParseRange through one small helper. It passes NumberStyles.Float | NumberStyles.AllowThousands, which I believe is the style the plain overload already uses, so only the culture changes. The sign and split logic stays exactly as it is. For writing, the Precision path only needs the invariant culture added. GetCurrentFilterText needs more than that. I'll format with a custom pattern, "0." followed by 324 '#' characters, which is enough places for the smallest double, so no exponent is written and trailing zeros are dropped. The round-trip specifier "R" would be simpler, but it can still emit exponents, and that is the failure I want to remove. How many significant digits the custom pattern really keeps may depend on the runtime, so a test should check that.

Negative values still work. A formatted -5 is "-5", so a range from -5 to -3 comes out as "-5--3", which the four-part branch already handles. The doc comments on TryParseRange and GetCurrentFilterText currently promise current-culture behaviour, so I'll update them to match. Users who type ranges with a comma decimal will now have the comma read as a thousands separator or as a range separator. That is the price of a single stable syntax.

The temporary name helper returns Path.GetTempFileName() + suffix. GetTempFileName creates an empty .tmp file, and the suffixed name is a different file, so every call leaves that .tmp file behind in the temp directory. Over time the temp folder fills up, and GetTempFileName can eventually fail. I'll delete the .tmp file right away and return the name plus the suffix. There is a small window where another process could reuse the base name. That seems acceptable, because the suffixed name was never reserved anyway. The same leak pattern exists in the TextEdit annotation code and the catalog metadata viewer, and they get the same treatment so the behaviour is consistent.

The two palette registry methods open or create a RegistryKey and never dispose it, which leaks a handle on each call. I'll wrap each key in a using block and keep the existing null checks inside it. OpenSubKey returns null when the key is missing, and the return false still happens inside the using, so the results do not change.

Tests should run under a culture like de-DE. They should check that TryParseRange("1.5") gives 1.5..1.5, and that ranges written by GetCurrentFilterText, including values like 0.00001 and negative bounds, parse back to the same numbers. A test should also check that the written text never contains 'E', and that no stray .tmp file remains after asking for a temporary name.